When a push's CallInfo leads the server to announce the same call on two connections, the device answers the second StartCall with CallResult.InTalk, as if it were busy in another call. It should not report "in another call" for the call it already has.

Today, on a StartCall message, the handler invokes OnIncomingCall. If the subscriber returns anything other than true, or there is no subscriber, it replies with CallResult.InTalk. A handler probably returns false when a call is already in progress. That is also the case when the "new" call is the one this device is already on, told again because a push's CallInfo asks on two connections. The server then hears the device is in another call, which is wrong and may disturb the live call.

I keep OnIncomingCall and its contract, and still invoke it first so subscribers see every StartCall. I only skip the InTalk reply when the StartCall's Channel equals SipConnection.CurrentChannel. That seems more direct than asking every subscriber to recognise duplicates. The summary on OnIncomingCall needs updating to say this. I'm assuming CurrentChannel is empty or different when no call is up, which still needs a look. A test should check two cases. When the repeated StartCall carries the current channel and the handler returns false, no reply is sent. When the channel differs, InTalk is still sent.